The doc comment on the RTTY keying setting says that, with no rtty afsk value set, key_output 0 means FSK keying. That is the opposite of what the property returns. The comment should describe the real default so nobody reads it, gets the config wrong or "fixes" the code the wrong way.

RttyKeysFsk is the negation of GetBool("rtty", "afsk", …), and the fallback for that bool is GetInt("rtty", "key_output", 0) == 0. When afsk is absent and key_output is 0 (also the fallback when key_output is missing), the inner value is true, so afsk counts as on and RttyKeysFsk is false. That is AFSK keying, but the summary says FSK. With any other key_output the fallback is false and the property is true, meaning FSK. An explicit afsk value replaces the fallback in both cases, which matches the comment's second sentence.

I could flip the expression to match the comment instead. But the expression is probably the intended behaviour, since existing configs and callers likely rely on key_output 0 meaning AFSK, so I only correct the word in the comment. A test should pin three cases: with no afsk and key_output 0 or unset, the result is false; with no afsk and key_output nonzero, it is true; and an explicit afsk value overrides either.